The tutor login form looks up each class file's class name using a hand-typed "ClassName" string in two separate places. A typo in either one would quietly drop classes from the login list. Both lookups should use the one shared definition of the class-file key names.

In frmTutorLogin, two code paths build the class list. Each checks the folder with clsAppController.VerifyTutorClassDirExistence and then calls clsClassFileHandler.ReadItem with the literal "ClassName" to fill sClassName. A file whose read fails is left out of the list, so a misspelled key never raises an error. The class just vanishes. I'll pass ClassFileKeys.General.ClassName in both calls instead. That gives one definition the compiler checks, which a literal or a form-level constant can't offer. I still need to confirm that ClassFileKeys exists and that the constant's value is exactly "ClassName", so the files already on disk still read correctly.

The empty-name and Nothing checks that follow each read stay as they are. Other callers that read the same key with a literal probably need the same switch, and I need to search for them. The clsAudioSources default Item property is going away alongside this, so any indexer use of it needs a look. A test should load a class file and confirm that the class name appears in both login lists, just as it does now.